The tournament page code wraps lambdas in explicit delegate constructors: a Predicate<bssTournement> for the tournament lookup, and an Action for the main-thread dispatch. This is noisy and harder to read. It should use plain lambdas, with behaviour unchanged.

Two spots wrap lambdas in explicit delegate constructors. The lookup of the current tournament calls Session.Current.Tournements.Find with new Predicate<bssTournement>(...), and the end of the refresh method calls Device.BeginInvokeOnMainThread with new Action(...). The compiler can infer both delegate types from the method signatures: Find on a list of bssTournement takes a Predicate of that type, and BeginInvokeOnMainThread takes an Action. So the wrappers and the explicit parameter type on the lambda add nothing. I pass the lambdas straight in.

This is purely a readability cleanup. The Find semantics stay the same, including returning null for an unknown id, on which UpdateTournementData throws, as the existing comment warns. The main-thread marshalling of the Propdate calls and parent.ScrollToSelf is also unchanged. I drop the closing parenthesis that belonged to the Action constructor. Nothing else needs to change. A build that compiles and a quick check that the page still loads and scrolls is enough. I add no new test.